The UI tests for the AP posting screens each carry their own small helpers for pressing a button, finding the form that just opened, and finding a grid row by document number. Other test classes have near-identical copies, so the same idea exists under different owners and can drift apart. I want these tests to use one shared set of UI helpers and drop the private duplicates. Every test should read the same way, and a fix to a helper should reach all tests at once. Test behaviour and assertions must stay exactly as they are.

The closing tests drive the utility hub through `Utility.Open()`, then `Utility.Click(hub, "butPosting")`, then `Utility.Opened<frmClosing>()` or `Utility.Opened<frmClosingPRByBatch>()`. They press OK, Print and Filter through `Utility.Click` as well. Rows in the `ug` grid are located with an internal `Row` helper at the bottom of the class. That helper walks `grid.Rows`, compares `Cells["doc_no"]` as a string and returns null when nothing matches. The entry test class has its own `Click`, `Tab`, `Line`, `Tie` and `Invoice`, and the requisition test class its own `Click` and `PickList`. That is the duplication I want to remove.

I am moving the generic pieces into the shared `Ui` class, which already owns `Find`, `Run`, `Messages` and `Text`. That class gains `Click`, which does `PerformClick` and then pumps `Application.DoEvents`. It gains `Opened<T>`, which pumps events and returns the visible, undisposed open form of type T, or throws naming the type. It also gains a row lookup by `doc_no`. Keeping these on `Utility` would keep two homes for the same thing, since `Utility` is really about opening the hub. So `Utility.Open()` stays, and only the click and opened-form calls move over.

Not everything local should go. `Docs` and `Batch` are specific to these screens: `Batch` matches on the batch number, not `doc_no`. Both stay. The local `Invoice` also stays. The shared version takes a `double` amount and builds a fixed one-line 5000 invoice. Here the calls pass `null` as the third argument, so the local helper has a different signature and likely seeds data differently. Switching it would change what the tests set up. Only `Row` gets deleted, and every `Row(grid, ...)` call becomes `Ui.Row(grid, ...)`.

The edge case I care most about is the not-found result. After posting, the test asserts `Assert.Null(Ui.Row(grid, "T-CL'1"))`, so the shared lookup must return null rather than throw when no row matches. The shared doc describes it as the top row whose `doc_no` is doc, which fits the old loop over `grid.Rows`. I still need to confirm it returns null at the end. The quote in `T-CL'1` is compared as a plain string, so nothing changes there. `Opened<T>` throws when the form is missing, and these tests already expect the form to be present. I should also check that the old `Utility.Click` and `Utility.Opened` pumped events the same way. If `Utility.Click` did not call `DoEvents` after clicking, the new helper could change timing inside `Ui.Run`.

Beyond this class, the entry tests switch to `Ui.Click`, `Ui.Tab`, `Ui.Line`, `Ui.Tie` and `Ui.Invoice`, and drop their now-unused `System.Data` and `System.Reflection` usings. The requisition tests switch to `Ui.Click` and `Ui.PickList`. The shared class needs the `System.Data`, DevExpress and Infragistics usings for its grid and `DataRowView` work. Once all callers have moved, the old click and opened helpers on `Utility`, and any remaining private copies, can probably be deleted. I still need to search for other callers before removing them.

No new test is needed, because the existing tests are the check. They must still pass with the same assertions. That covers the "Transfering process completed." message, the HGL line aggregate, the error count in `lblTxt`, the `frmClosingErr` list holding `T-CL2`, and the batch postings with the pending-approval prompt answered No. The `Assert.Null` after posting pins the shared row lookup's null-on-missing contract. The filter test pins that `Ui.Click` on `butFilter` refreshes the grid before `Docs` reads it.